The RFID calibration form keeps several private fields whose names say the wrong thing about what they hold. The field checked to decide whether to talk to a USB printer actually holds the printer's serial number, not a path. The value compared against 2.31 before preview mouse handling is a firmware version, not a gap length. The array drawn into the chart holds RSSI readings, not label formats. Other fields are misnamed the same way. Please give these fields names that match their contents, with no change in behaviour, so the calibration code is readable and safe to change.

The form's partial class decides how to reach the printer by checking whether `UsbPrinterPath` is empty. If it is set, the form builds a USB node and sends bytes over USB. Otherwise it falls back to the network path. That check appears in the clear-label confirmation, the clear and follow-up sends, the ZPL send, the calibration job setup and the `~RC` request. In the scanning code the same field is passed straight to `ZMPCL.ZM_Get_DectAD_SN`, next to a debug note about scanning by SN. So the value is a serial number, and every reader who sees "Path" is misled.

The preview mouse handlers return early when `this.gapLength < 2.31f`. A threshold like 2.31 against a "gap length" makes no sense. It is a firmware version gate: the interactive preview needs newer firmware. `labelFormats` is indexed up to `Length - 1`, parsed with `int.Parse`, clamped at zero and drawn as bars, so it is a set of per-position RSSI readings. In the drawing code, `stepLength` and `offsetValue` are filled by `CalculateSizeFromReadings` and shown together as a distance with a plus/minus. Their names don't describe those measured values either. In the network listener code, `lastResponse` is filled from `CommonClass.getHostIPaddress` and fed to `IPAddress.Parse`, so it is the host address. `pauseEvent` is reset before `BeginReceive` and waited on afterwards, so it is the receive-complete signal. `responseBuffer` is probably the last inlay result, but I want to check its other uses before settling that name.

I could leave the names alone and add comments, or wrap the fields in descriptive properties. Comments drift, and a property layer over private fields that only this class touches adds indirection for no gain. A straight rename of the private fields is the smallest change that makes every use site read correctly. The compiler will flag any use I miss.

The names are used across several partial-class files: the field declarations and constructor initialisation, the listener and job code, the scan and chart code, and this file's print and preview handlers. All of them have to move together or the build breaks. I also need to search for the old names in string form, for example in debug messages or anything reflective, since the compiler can't catch those. The constructor defaults must stay the same: empty strings for the serial, host address and inlay result; a non-signalled `ManualResetEvent`; port 9210 and first port 9100. Logic is untouched. The `< 2.31f` comparison stays strict, the `Length - 1` bound stays, and the `> 2` checks on the two measured lengths stay as they are. The displayed messages are unchanged.

One thing to watch: `usbPrinters[...]` and the combo-box indices are separate from the serial field. Renaming the field must not tempt me to rewrite how the USB node is picked. The branches on `ConnectionMode` stay exactly as they are.

There is no behaviour to assert that differs, so testing is about keeping behaviour fixed. The project must build with no reference to the old names. With a USB printer selected, the clear-label, ZPL, `~RC` and calibration paths must still take the USB branch. With only a network printer, they must take the network branch. The preview mouse handlers must still do nothing below firmware 2.31 and when no readings are loaded. The chart must draw the same bars from the same readings, and the recognition-distance label must still appear under the same conditions.